When an account's fight mode is set to pet-only (DANHPETONLY), the Diệt Gon quest breaks it. The DDQDT event switches the account to group fighting (DANHGOMQUAI), but after DDPL it never switches back. The account is left on group fighting for good. Any other saved mode comes back correctly, so pet-only users get the wrong behaviour with no warning. DDPL should always restore whatever mode was active before DDQDT, pet-only included.

Separately, the full-Q12 shutdown is meant to wait about 30 seconds. Today it waits far longer.

Today `MyFlag.SaveFightMode` does two jobs. It holds the saved mode, and the value DANHPETONLY also stands for "nothing saved". The DDQDT handler only saves when the field equals DANHPETONLY. It copies `Settings.FightMode` in and switches to DANHGOMQUAI. The DDPL handler only restores when the field differs from DANHPETONLY, and then writes DANHPETONLY back. If the user's real mode is DANHPETONLY, the saved value cannot be told apart from "nothing saved". DDPL then skips the restore and the account stays on DANHGOMQUAI. Because the marker value is also a real user choice, the failure is structural, not a one-off slip.

I'll make `SaveFightMode` a nullable fight mode, with null meaning nothing is saved. I could add a separate bool next to it, but the two fields could drift apart. A nullable keeps "is something saved" and "what was saved" in one value. The DDQDT check becomes a null test. DDPL restores `.Value` and clears the field to null. The two "danh pet + hao sat hiep" branches in the fight loop use the same sentinel. I'll switch those to null checks too, so that branch still turns on whether a mode is saved. The declaration on `MyFlag` has to change with this, and its initial value must be null. Any other place that resets the field to DANHPETONLY or compares against it still needs a look, because any leftover comparison would quietly stop matching. I'll also update the comment above the DDQDT handler.

Edge cases: a second DDQDT before DDPL must not overwrite the saved mode. The null guard keeps that behaviour. A DDPL with nothing saved must leave the mode alone.

While in this file, I'm fixing the Q12 shutdown call. Windows' `/t` takes seconds, so 30000 means more than eight hours, not 30 seconds. I'll change it to 30 and say in the comment that the unit is seconds.

The test should start from DANHPETONLY and run a DDQDT step through `NhiemVuDietGon`. It should assert DANHGOMQUAI, then run DDPL and assert the mode is DANHPETONLY again. That is exactly the case the old sentinel got wrong.